The settings memo that stores the header-row flag and the order and tracking column numbers is read and written through methods with unclear numbered names. The CSV reader has the same problem. Anyone maintaining the import or settings screen has to open each method to learn what it does. Clear names are wanted, with no change in behaviour.

Right now KeyCtrl exposes Read2 and write2, and these are the calls that handle the settings memo file. The settings form uses them to load and save the "skip flag,order column,tracking column" line, and the import code uses Read2 to pick the reader and the column numbers. The names say nothing about the memo, and write2 breaks the casing of its neighbours. Inside Read2 the local variable is called strMarkCode, which is misleading because it holds the memo text. ReadCSV2 is the CSV reader, but the "2" suggests a first version that I don't want readers hunting for.

I am renaming them to ReadMemo, WriteMemo and ReadCSV, and strMarkCode to strMemo, and updating the comment that calls the memo a "saved key line". Every caller of Read2 and write2 has to move, so I still need to search the project for any that remain. I also need to confirm that no ReadCSV already exists in that class before I take the name. Behaviour must not change: an empty memo still falls back to 1,1,2, the file is still read as Shift_JIS, and the CSV start is still 0 when the flag is "0" and 1 otherwise. A test should cover a save-then-load round trip of the memo, and check that both header settings pick the same start rows as before.